The test that checks calculated channels following a timed acquisition plugs a StationCapsules into the shared appliance factory (POIHMBaseAppareil.POFabricationAppareilControl). It never unplugs it. That static state outlives the test, so tests that run afterwards see a connected station they did not ask for. Their outcome then depends on execution order. This test should leave the factory as it found it, with no appliance connected, whether it passes or fails. The rest of the suite should then start from a clean state and give the same results in any order.

Today the test opens a Fenetre in a using block and grabs the main window and its document. It then calls POFabricationAppareilControl.CreeAppareilControl with a new StationCapsules and takes the first input from Entrees. From there it drives the time dialog, drops the time and sensor series, adds two calculated channels, and runs two acquisitions. The using block disposes the window. Nothing undoes the CreeAppareilControl call, which works on a static class, so the station stays registered on the factory after the test ends.

The leak is the cause of the order dependence. Disposing the window does not reach static fields, and the factory probably keeps the connected appliance and its control in statics. Any later test that checks whether an appliance is connected, or builds its own, inherits this station. A failed assertion in the middle of the test leaves the same state behind, so the fix has to run on both the success path and the failure path.

I plan to wrap the existing using block in a try/finally and do the reset in the finally. Clearing from inside the using would work on success but not after an exception unless I nest it anyway. Putting the reset outside also means it runs after the window is disposed, so disposal still sees the state it expects. The factory does not seem to offer a public disconnect or reset call. That still needs a look; if one exists, it would be the better choice. Otherwise I use reflection to set the static non-public fields m_AppareilConnecte and m_AppareilControl to null. This needs BindingFlags, and System.Reflection may need to be imported in the file. A short comment will say the station is unplugged for the tests that follow.

Reflection on private field names is fragile. If a field is renamed, GetField returns null and the SetValue call throws a NullReferenceException from inside the finally. That exception would also hide any assertion failure from the try block. I accept this, because a loud failure is better than a silent leak. Still, I want to check that these two names are exactly the fields CreeAppareilControl sets. If it also caches the inputs behind Entrees somewhere separate, that cache should be cleared too. Nulling a field that is already null is harmless, so the reset is safe even when the test fails before the station is created.

No production code changes. The test body stays the same and only moves one level deeper. Other tests that call CreeAppareilControl may need the same cleanup. If several do, a shared helper or a fixture Dispose would be cleaner, but for now I keep the change local to this test.

What the suite should pin down is that after this test, whether it passes or fails, the factory reports no connected appliance. A later test that assumes a disconnected state should pass whether it runs before or after this one. The test's own assertions stay unchanged: the series types, the sensor values 0.5 to 2.0, the doubled channel, channel "c", and the refused second acquisition that shows PODlgChoixAcquisition and leaves the values alone.